The Easy Setup control doesn't handle its teardown safely. After cleanup has cleared its references, closing it or pressing F1 for help can hit a null reference. The cleared view also stays subscribed to culture-change notifications, so later culture changes still reach a control that has been cleaned up. Closing and help requests should be harmless after cleanup, and the control should stop receiving culture events once it is disposed.

Right now the close path calls _objSvItems.CloseActivex whenever _blnIsLaunchedfromEasySetup is set, with no check on _objSvItems itself. The help handler onHelpRequested goes straight to _objSvItems.FetchHelpFileName and then uses culture data built from the view. The cleanup block unregisters the grid item handler and then sets _objFDTManagerRef and _objAlwaysView to null. It never detaches objAlwaysView_OnCultureChanged from _objAlwaysView.OnCultureChanged, so that view keeps a delegate pointing back at this control and can still invoke it after teardown.

My plan is to unsubscribe the handler inside the cleanup block while _objAlwaysView is still non-null, just before it is cleared. I'll guard the close call with a null check on _objSvItems. onHelpRequested will return early if either _objSvItems or _objAlwaysView is null. An early return fits better than a try/catch because help has nothing useful to show once cleanup has run.

Tests should cover three cases: close after cleanup or with a null _objSvItems must not throw, F1 after cleanup must do nothing, and raising OnCultureChanged on the old view after cleanup must not call back into the control. Close still returns true whatever happens.